In `AddAttribute`, the variable holding the existing attribute string is called `hasValue`, which reads like a boolean. A local `index` is also assigned but never used. The method should read clearly and carry no dead code, with its behaviour unchanged.

Today `AddAttribute` reads `MSDDLB_cblst.Attributes[key]` into a string called `hasValue`. The name suggests a flag, yet the code trims it, searches it and concatenates it. It also declares `int index`. Inside the inner branch it assigns `hasValue.IndexOf(values)` to `index` and never reads it afterwards. The compiler probably warns about an assigned-but-unused local, and a reader could easily assume `index` feeds the `Attributes.Add` call. I'll rename the variable to `currentValue` and delete `index` together with its assignment.

Dropping that call has no side effect, because `String.IndexOf` only returns a value. I won't route `index` into the condition. That would reorder the logic for no gain, and this is meant to be a pure cleanup. The null check, the empty/whitespace check, the `IndexOf(values) <= 0` comparison, the concatenation passed to `Attributes.Add`, and the else branch all stay exactly as they are. Tests should confirm the behaviour is identical in three cases:
- a missing key goes to the else path;
- a blank existing value adds nothing;
- a non-blank value is appended under the same comparison as before.